The test classes share the firmware's static state, so what happens in one class affects the next. Today the order in which xUnit runs the classes is not fixed, and results can differ between machines or checkouts. The classes should run in a stable order, so every run behaves the same.

The firmware keeps static state in flags like SV.DoStateEntry, SV.MissionTimedOut and SV.SurfaceOpsGo. When one test class finishes, whatever it left in that state carries into the next class in the same process. xUnit's default ordering of test collections is not something I want to depend on. It probably varies with how the assembly is discovered, so a class can pass in one checkout and fail in another. The simplest fix is an ITestCollectionOrderer that sorts collections by DisplayName with StringComparer.Ordinal, registered assembly-wide with TestCollectionOrderer. An ordinal comparison is independent of culture, so the order is the same everywhere.

Ordering alone does not isolate the tests, so I also need the setup that attaches the COM2 terminal to reset those flags to their boot values. A test should show that a run goes through the classes in name order and gives the same result each time.